In the beam window, the file menus pass bare patterns like "*.FLX" and "*.dxf" as the dialog filter where a proper "description|pattern" filter is expected. The open and save dialogs should show a named filter ("Armado de STR (*.FLX)" and "DXF (*.dxf)") so users can find and save files normally. Also, "Lista de secciones" should open the JaldaFen list of all sections, not the per-section editor, and it must not add a section. The window needs a test that drives these menus through the real dialogs.

Right now `LeerArchivoToolStripMenuItem_Click` calls `FormAbrirArchivo` with "*.FLX" in the filter position. `ExportarDXFItem`'s handler calls `FormGuardarArchivo` with "*.dxf" as the filter. A Windows file dialog filter is a "description|pattern" pair, so a bare pattern is probably malformed. Either it is rejected or the dialog shows no usable filter. I am switching both to "Armado de STR (*.FLX)|*.FLX" and "DXF (*.dxf)|*.dxf". That is simpler and clearer than handling bare patterns inside the helpers, since other callers of those helpers still need checking. `ListaDeSecciones_Click` currently calls `Secciones.PantallaEditar()`. What the user wants from this menu is the list of all sections, so I am calling `PantallaTodos(1)` instead. The loop that resizes each bar's `Ancho` from `AnchoMax()` stays as it is.

The test runs the real dialogs through `CerradorDialogos`. Its `AlAbrir` callback finds the "Open" or "Save" button and writes the file name into the editable plain `ComboBox` of the dialog. The callback returns False for any window without those buttons, so message boxes fall through to the default `Cancel` answer. I reuse the `Nombre` variable so the same callback serves both the FLX read and the DXF export.

The test should check that reading sets `LNBarras` to "1". It should check that the exported file contains "ENTITIES" and that the log ends with the "DXF Generado" message. It should check that the word "filter" never appears in the log, which would signal a filter complaint. For the sections menu, I clear the log and check that it starts with the `FJaldaFen` window. I then read the private `Secciones` field by reflection and check that `Count` is still 1, so the list screen adds no section when cancelled.